In the list selector panel, moving the last item of either list to the other list goes wrong on Mono, because the list box tries to reselect a position past the end of the shrunken list. Moving the last plot between lists should work cleanly on every runtime.

When either list has items, UpdateSourceListListBox and UpdateSelectedListListBox rebind the list box. They set DataSource to Nothing and then back to the list, because assigning the same list again would not show items added or removed since the last binding. On Mono, the list's CurrencyManager from the BindingContext still holds the old position. When the data source comes back, Mono reselects that position. After the last entry has moved out, that position is one past the end.

I plan to call Refresh on the CurrencyManager for that list before clearing the data source, so the stale position is reset first. Each method does this for its own list: SourceList for the available side and _SelectedList for the selected side. Clamping SelectedIndex myself afterwards would be too late, because the failure happens during the rebind. The test should select the last available plot and move it right. It should then move all plots right, select the last one on the selected side, move it back left, and check that each plot ends up in the other list.